In the typewriter text component, the typing coroutine keeps running when a new text is shown, the next page is turned, typing is stopped, or the page is completed at once. The running typing then keeps appending letters or fights with the new page. Restarting, advancing, stopping and completing should each halt any typing already in progress.

Today TypeWriteText calls StopCoroutine("ShowText") when it starts a new text, in StopShow, when it advances to the next page, and in CompleteText. The existing comment says why this fails: stopping by name only affects coroutines that were started by name, and ShowText is started by reference. So none of those calls does anything. An old ShowText can keep writing into strBuilder and UIText after the text is reset, the page changes, or the page is completed. The other typewriter class has the same bug in a different form. StopCoroutine(ShowText()) builds a new enumerator and stops that one, not the one that is running.

One option is to keep the Coroutine handle returned by StartCoroutine and stop that handle. The simpler fix is StopAllCoroutines, because this behaviour's coroutines only do the typing, as far as I can tell. I still need to check that no other coroutine on the same MonoBehaviour, such as a start delay, should outlive a stop. A test should restart text while typing is under way and check that only the new page's letters appear. It should also check that CompleteText leaves the full page text without later letters being added.